Keyword lookups in CoreDA, both the exact-match search and the prefix search, can index past the end of the keyword list. This happens when the stored add index is larger than the number of entries actually in the list. Lookups should stay within the real list contents and simply report no match, not fail.

Both scans walk from zero up to m_u16AddIndex and read this[u16Idx] on each step. The full-compare loop calls FullCompare, and the prefix loop calls PrefixCompare with the stored prefix length. The loop bound trusts m_u16AddIndex completely. If that counter ever gets ahead of the collection, the indexer runs past the last element and the lookup throws. I can't tell from these loops how the counter and the list drift apart, perhaps through removal or clearing. Whatever the cause, the lookups should not depend on the two always agreeing.

The smallest fix is to bound each loop by both m_u16AddIndex and this.Count. That keeps the current meaning of the add index as an upper limit while never reading past the real entries. The first-match-wins order stays as it is. Replacing m_u16AddIndex with Count entirely would change behaviour if the counter is sometimes deliberately lower than Count, so I keep both conditions. A test should set the counter above the list size, check that both searches return no match without throwing, and check that entries below the bound are still found.